Several movement behaviours break as soon as the player leaves the ground. Launch pads, sprint jumps, wall-jump recoil and knockbacks lose their horizontal speed on the first airborne frame. A weak pad launch gets cut off just above the floor. After climbing down, wall-jumping or dropping from a ledge, the player is pulled straight back onto the same wall. Slides cannot pass under low bars, and a slide that runs off an edge keeps going after landing. The invisibility and wall-climb systems are never bound to the local player. Airborne momentum, wall exits and slides should all behave as expected.

I start with the airborne branch of the movement code. Whenever the player is not grounded, it writes velocity.x and velocity.z as moveDir times airSpeed on every frame. That explains most of the reports. With no input, moveDir is zero, so a mushroom launch along launchDirection, the wall-jump recoil of four units backward, or a boulder shove all drop to zero horizontal speed the moment the player is airborne. Even with input, a sprint jump gets clamped down to airSpeed. I want air input to steer rather than overwrite. When there is input, I move the horizontal velocity toward moveDir times airSpeed with Vector3.MoveTowards, capped at airControl per second. When there is no input, I leave the velocity alone until landing, where landingHorizontalDamping already takes care of it. I considered blending with a lerp, but a fixed rate is easier to reason about in tests. A sprint jump then steers down from its takeoff speed by a known amount per frame. I only slerp the rotation when there is input, which matches what the branch already did.

The short pad launch has a separate cause. The ground check forces isGrounded false only while jumpCooldownTimer is running, and the comment gives that window as 0.15 s. A weak launch with a low jumpHeightMultiplier is still rising slowly near the floor when the window ends. The wide probe then finds the floor, the landing code sets velocity.y to -2, and the rise stops early. I will also treat the player as ungrounded while velocity.y is above 0.5. A body that is clearly moving upward is never on the ground, and that threshold stays well clear of the small negative value the player sits at while standing.

Next are the wall exits. Climbing up already sets _climbCooldown to 0.5 so the wall just left is skipped. Climbing down from the top, the wall jump, and the ledge drop do not set it. The player often stays facing the wall, so climb detection grabs it again on the next frame. I will set the same 0.5 s cooldown in all three places and update the comments. The ledge drop keeps its separate 0.35 s _ledgeGrabCooldown.

For the slide, starting one needs to shrink the controller through SetCrouchCollider(true), or a slide at full height hits a bar it should pass under. I still need to check that the collider comes back to full height afterwards. The slide exit itself does not restore it, so that probably depends on the crouch handling elsewhere, and I should confirm it does not leave the player stuck low. A slide that runs off an edge keeps isSliding set through the fall and the landing. I will move the exit logic into a single EndSlide and call it both when slideTimer runs out and in the landing branch when isSliding is set. That keeps the reset to crouchSpeed, which stops an immediate re-slide, in one place.

The local-player setup binds PlayerHealth but not InvisibilitySystem or WallClimbSystem. I will bind both there in the same null-checked way.

The tests should pin down each of these. After a mushroom launch with input released, the player should still travel more than ten metres in 0.3 s. A sprint jump should keep its z speed inside a narrow band that reflects steering at airControl. A 0.4-multiplier pad should reach its computed peak height. Climbing down should end grounded. A wall jump should end InAir behind the wall face. A ledge drop should land on the lower floor. A slide should pass under a bar and end when it lands across a gap. The boulder test should check for a strong backward shove that carries for metres.